When the distance unit or decimal places are changed in the waveform screen settings and confirmed, the open waveform pane keeps its old cursor text, range labels and marker readouts. It should redraw at once in the new unit, so readings stay consistent without reopening the trace.

This waveform form subscribes to FormMain events such as OnSorListChange, OnChangeDgvSelectedIndex and OnSorListRemove, and it unsubscribes from them in Dispose. Nothing here reacts when the screen settings dialog is confirmed. The cursor label, the start and end distances of the display area and the mark info were formatted with the previous unit and stay that way until something else triggers a refresh. The grid and cursor options also need a repaint. I'll subscribe to FormMain.SendUnit in the constructor and add a handler. When a trace is loaded (sorStruct not null), it re-runs SetCursor on lineInfo.iCoordinateIndex, SetLabelValue and CalculateMarkInfo. It always invalidates picWave and pictureBox8, so grid or cursor changes redraw even with no trace open.

The properties and events panes should listen too and re-run their SendLanguage rebuild, since they also print distances. Each form must detach in Dispose, or a closed pane stays reachable through the static event. A test should change the distance unit through the dialog and check that the panes show it and that the setting is kept.